The tests for manual Add and Negative peak commands are split into two near-identical facts, and each one builds its own analysed sample. Merge them into a single test that checks both the positive peak and the negative peak. This trims duplicated setup and still keeps coverage of both commands.

Right now Add_MakesAPeakOverTheSpan builds an analyse via Analysed(), runs an Add command over 7.8–8.2, and checks that the peak is positive with area above zero, that it sits in parallelENs, and that the result ends in " mV". Negative_MakesANegativePeak then calls Analysed() again, only to run a Negative command over 8.8–9.2 and check the peak found at 9. The two spans don't overlap, so both commands can run on one analysed object, and a second setup isn't needed.

I'm folding them into one fact, AddAndNegative_MakePeaksOverTheSpan. It reuses the same analyse and reassigns the existing peak variable p instead of declaring a new one, which would clash. The Negative assertions stay the same: Execute returns true, p is not Positive, and its area is close to Area(Std[4]) within 0.02. One subtlety is that the Negative step now runs after an Add on the same analysis. So the test also shows that an earlier manual Add doesn't disturb the peak near 9. I'd want At(a.mpeaks, 9) to pick the negative peak and not the Add peak near 8.